The test suite has no coverage for opening a closed helpdesk support request from settings. A signed-in user should be able to open a closed request and see its detail page with the request's purpose and description. This needs a UI test so a regression is caught.

The suite already drives the phone emulator through settings flows, such as the about entries opening their pages. Nothing checks that a closed helpdesk request leads anywhere, though. I'll add a test that signs in with ChapterTests.SignIn for the "9876543210" member and opens the action_settings menu. It taps lyt_Helpdesk and switches to the second tab, which I take to be the closed list, with "tap Text1 2". Then it taps the first txtName row and captures the screen.

The assertions should pin down three things. The activity is DetailsHelpDeskActivity. txtPurposeText reads "Demo was helpful". txtDescriptionValue carries the full description text. Checking exact field text, not just the activity, shows that the right record is bound. It also shows the detail screen works for closed requests, not only open ones. The waits let the screens load after each tap. The seeded server data still needs a check that this member has exactly that closed request first in the list.